When the source PDF's file name contains a comma (for example "a, b.pdf"), append and prepend operations fail. This happens with both PDF and image append. The name gets cut at the comma, and the output is not written under the expected "_postfix" or "_prefix" name with the source's metadata kept. Commas are legal in Windows file names, so these files should work like any other.

Right now the form joins each row's path, taken from SubItems[4], into fileNames, and each password from SubItems[0] into pwdNames, with a comma between rows. It then splits both strings on ','. A path such as "a, b.pdf" therefore splits into two entries, and the file and password arrays stop lining up with the rows. I'll switch the separator to '|', because no Windows path can contain it. That is less work than building the arrays directly from the list items, and it keeps the existing join-and-split flow. The split on pwdNames has to change together with fileNames, or the indexes will drift apart. Passwords might contain '|', which probably still needs a look.

In the test AppendAndPrependKeepTheSourcesMetadata, I'll rename the source to "a, b.pdf" and expect output keys like "a, b_postfix=1,2,3,21,22" and "a, b_prefix=495,1,2,3". That covers all four cases: PDF and image, append and prepend. The test should show that the whole name, comma included, reaches the output, that the page order is right, and that checkBoxMeta stays checked.